The workstation monitor always reports a workstation's update age as 0 when the data comes from SQL, even though the query returns that figure. Asking for a cluster id that does not exist should give a clean "not found", not an exception. Cluster names looked up by id must also match the id the dashboard reports. The dashboard and API should show real ages and answer missing ids predictably.

The workstation query returns a column called UpdateAgeInSeconds, but the Workstation property is named UpLoadAgeInSeconds. The mapping matches by name, so the value never lands and stays 0. The fix is to rename the property to UpdateAgeInSeconds so it matches the column. I prefer that to aliasing the column in SQL, since "update" is what the figure actually means. The fake data in this connector sets the old name on both of its workstations, so those two assignments have to move to the new name. Any other reader of the property, such as views or scripts, probably needs a look too. In the fake connector, ClusterById uses First, which throws when no cluster has the id, and only id 1 exists there. Switching to FirstOrDefault returns null, so the caller can probably turn that into a NotFound rather than a server error.

The SQL path names a cluster with ConnectionStrings[id - 1].Name. Its comment admits this is only right when the entry at that position has Id equal to id. I want that to hold, so the initialiser probably has to number the entries by position, whether they are enabled or skipped. Once it does, the comment can state it as a fact. Tests should pin down several things: the Ids come out as 1, 2, 3, a non-zero UpdateAgeInSeconds reaches the API, and a disabled or unknown cluster gives 404.